When the LO frequency mode panel is opened in its system variant, the active function area selects the plain "LOFreqMode" parameter, even though the panel's soft keys are bound to the system LO frequency mode. What the user sees or edits in the active function then does not match what the keys control. The active function should select the same parameter the keys use, both in system and non-system mode.

The constructor of LOFreqModePanelInfo reads a bool from parameters[0] into a local isSystem. It uses that value to decide how m_Button1 and m_Button2 are set up, probably binding them to the system parameter when it is true. ConnectEvents runs later and always sets activeFunction.SelectedObject to _dataDictionary.SafeGet<IEnumParameter>("LOFreqMode"). Its comment even says it does this when the keys were bound to the system one. The flag only exists as a local in the constructor, so ConnectEvents cannot see it, and that is the cause of the mismatch.

The simplest fix is to store isSystem in a private field, m_IsSystem, during construction. ConnectEvents can then choose between Agilent.SA.Names.NFSysLOFreqMode and "LOFreqMode". Another option is to read the parameter back off the buttons, but the button-binding code would need a look before I relied on it, so the flag is more direct. A test should build the panel with parameters[0] set to true and to false. After ConnectEvents, it should check that SelectedObject is the system enum parameter in the first case and the plain one in the second. The cast of parameters[0] stays as it is.